The data access layer in Dalleno.Tornado.Common.DataAccess.Database no longer builds against the current shared class library. The server-type checks still use a `DbServerTypeEnum.SQLServer` value that is now called `SQLServer2005`. Several files also import VistaDB and internal namespaces that no longer resolve or are unused, and the DB utility code uses an execute-type name that has also changed.

I want the layer to compile again and to keep choosing SQL Server or VistaDB exactly as it does now. That matters because every connection, adapter, command and transaction in the product goes through these checks.

Every member of the connection wrapper branches on `_DbServerType == DbServerTypeEnum.SQLServer` and sends everything else to VistaDB. That covers Open, Close and Dispose, the early return in PackDatabase, and both BeginTransaction overloads. It also covers the two BuildConnectionString paths, the MDF/LDF file-name construction when a database is created or attached, and the State and ConnectionString accessors. The adapter, command and transaction wrappers use the same test. The DBUtility backup, detach, prepare and unique-file-path code does too. In the class library the enum value now appears as `SQLServer2005`, so each of these comparisons fails to compile. This is a naming mismatch, not a logic fault.

I could put a `SQLServer` alias back into the enum so nothing here has to change. I'd rather not. Two names for one value invites new code to use either, and `SQLServer2005` is clearly the intended name, since the connection-string builders here are already named `BuildConnectionStringForSQLServer2005`. So I am updating every comparison to the new member and leaving the branch structure alone. The transaction objects created in BeginTransaction get the same constant. A `GenericDbTransaction` whose type disagrees with its connection's type would pick the wrong field in Commit, Rollback or Dispose, and that field is null.

In DBUtility, `DataSourceInfo.DbServerType` is compared as an integer there. Those call sites need an explicit `(int)` cast on `DbServerTypeEnum.SQLServer2005`. The `tempDbConnection.DbServerType` comparison stays enum-to-enum. That file also refers to the class-library types through `TpDataTypes.`, so it needs an alias for that namespace. `DbSQLExecuteType.ExecuteDataSet` has become `DataAdapter`, so the select-to-DataSet path in ExecuteSQL and its caller must use that name. Otherwise those references do not compile.

While I am in these files, I am dropping the using directives for VistaDB.Diagnostic and VistaDB.DDA. They probably either no longer exist in the referenced VistaDB assembly or are unused, so they only break or clutter the build. The plain VistaDB import stays, and so does VistaDB.Provider where it appears. I am also removing the imports of the KeyGenerator utility namespace, the TpTypes commands namespace and the TpDataTypes collections namespace from the files that don't use them. I still need to check that nothing in those files relied on a type from those namespaces. The compiler will tell me.

The else branches still treat any value other than `SQLServer2005` as VistaDB. Whether the enum now holds other members that would reach VistaDB code is worth a look, but this change only restores the existing behaviour. The MDF/LDF names in the two creation paths keep their current suffixes. The comment about a transaction of the other server type being dropped without dispose still describes the code accurately afterwards.

Beyond a clean build, a test should open a connection typed `SQLServer2005` and confirm it goes down the SQL Server path. It should check that BeginTransaction returns true with an open connection, and that the resulting transaction commits and rolls back through the SQL Server field. It should also check that PackDatabase returns without touching VistaDB. A matching VistaDB test guards the other branch. For DBUtility, ExecuteSQL with the DataAdapter execute type should fill the result's DataSet. The integer-cast comparisons should route a data source stored with the SQL Server 2005 value to the SQL Server backup and prepare logic.